The helper that turns stored HTML (test descriptions, questions, answers, explanations and case studies) into a XAML Section for the player's rich text boxes is named as if it produced an HTML fragment. It actually outputs XAML, and every caller hands that output straight to a XAML loader or a XAML-to-text conversion. The misleading name makes the rendering code hard to read and invites misuse. The helper should carry a name that says it converts HTML to XAML, and all call sites and tests should use that name. Rendering behaviour must not change.

The player renders several pieces of test content through one helper. In the non-practice branches, the intro text from CurrentApp.LoadedTest.description, the question text, each answer's ExplanationBox, and the explanation panel's NoteEditor all go through Helpers.ConvertToHtmlFragment. The result goes into Helpers.LoadRichContent with DataFormats.Xaml, and then RichTextBoxInserter runs. The case study path does the same with caseStudy and examCaseStudy. There the output is fed to Helpers.ConvertDocumentFormat from DataFormats.Xaml to DataFormats.Text, and the resulting plain string decides whether tabItemQuestionCaseStudy is collapsed.

The helper's own doc comment says it turns HTML into a XAML Section. It builds a Section element in the XAML namespace, with a Paragraph per block and Bold, Italic and Underline for b, i and u. So the name ConvertToHtmlFragment states the opposite direction from what the method does. Nothing is broken at runtime, but a reader of the call sites sees an "HTML fragment" passed along with DataFormats.Xaml and has to stop and check. Someone could also reasonably reach for this method when they actually need HTML.

I'm renaming it to ConvertHtmlToXaml. That name states both the input and the output format, which matches the comment and matches how every caller uses it. I'm keeping the body, the signature shape and the static placement unchanged. This is a pure rename, so behaviour stays the same. Several alternatives stay out of scope: wrapping the LoadRichContent-plus-RichTextBoxInserter pair in a combined helper, or leaving an obsolete alias under the old name. The practice-test branches pass raw content with a null format, and they stay as they are. I'm not keeping a forwarding alias because callers are internal to the player, and an alias would keep the confusing name alive. Whether anything outside this project calls the helper still needs a look before I drop the old name outright.

The call sites to update are the intro, the question, the answer explanations, the explanation panel, and both case study conversions in this class. The helper definition in the ServiceClasses file and the unit tests also need the new name. The tests are named after the method, so their names should change too, to ConvertHtmlToXamlMapsBlocksAndInlines and ConvertHtmlToXamlOfNullIsAnEmptySection. A search for any remaining ConvertToHtmlFragment references afterwards should come up empty.

Edge cases are the ones the helper already handles. Null or empty HTML yields an empty Section, which matters for the case study check, where an empty conversion leads to the tab being collapsed. Image markers such as [@_img_pic_@] must survive as text so that RichTextBoxInserter can still find them. The existing tests already pin down the Section root, the block and inline mapping, the preserved marker text and the empty-Section result for null. Renamed, they confirm that the rename changed nothing observable, and the build confirms no caller was missed.